The test suite starts the game afresh in a separate process in at least two places, to check that progress and user levels survive a restart. Each place carries its own copy of the process-launching and exit-code checking code. This should be shared test infrastructure, so that restart tests stay short and behave alike.

Right now ProgressIsThereOnTheNextStart builds a ProcessStartInfo for "dotnet" pointing at the AppMain assembly location, redirects stdin and stdout, writes the script, closes input, reads all output, waits for exit and asserts exit code 0. Another test class has a private Run helper that does exactly the same. Duplicated process handling tends to drift, for example when one copy stops checking the exit code. The Game helper already offers Play for in-process runs, so a sibling static method there that starts a fresh process with the same storage and returns its output fits naturally. Putting it on a shared helper is better than making one test class depend on the other's private method.

Once the helper exists, this test calls it with its "wait 450\nCross\nshow\n" script and keeps only the two assertions: two levelsNumber sprites and a single levelsStars tile 2 sprite. The exit-code assertion moves into the helper, so no test loses it. The using for System.Diagnostics goes from this file and the other test file and moves to the helper file. The other class's Run callers switch to the same helper. The tests should still pin down that a fresh start sees the saved progress.